With two topics selected, the "Open Attachment Externally" command does not reliably open the attachment of the topic the user selected last. It should act on the most recently selected topic, so that the file opened is the one the user expects.

The command is probably resolved from the document selection, and with more than one topic selected it likely takes the first entry, which is the topic set before the last one was added. That would label or open the attachment of "Sources" even when the user's latest pick is "Other". What I want is the last selected topic to drive both the caption and the action. I prefer that over acting on every selected topic, because a single "Open Attachment Externally : name" caption names just one file.

The test should build two subtopics, each with a temp file attachment, select the first with Selection.Set and then call Selection.Add for the second. It then finds the command by the caption naming viewer-last.txt and fires it. It should check that the last attachment's OpenCount is 1 and the first's stays 0. The command code that reads the selection still needs a look to see how it picks its topic.